When a player presses Serve on the display step, the game saves a hidden copy of the finished candy and moves to step 7. Nothing at that step shows the copy, and there is no way out of it. Step 7 should show the saved food and offer Next, which returns to the choose scene. The rock lollipop tests should run against that real serve step instead of a placeholder.

Today the rock lollipop tests open the page with a plain placeholder layer (Other) in the slot after Eat. So when Serve moves the page to step 7, nothing runs there. That is why the display test can click Serve, advance half a second, check the step is 7, and only then read GameDatas.Instance.m_serveFood and assert it is inactive. With a real serve layer in that slot, its start sets the saved food active as soon as the step begins. Read after the step change, the inactive check would fail. So I read the copy and assert it is hidden right after the Serve click, before advancing time. Then I run the half second and check the step is 7. The stick and sprite checks on the copy still hold either way. The Eat test only needs the same slot filled so the page matches the real game order. It never clicks Serve.

The helper in the shared scene builder mounts the serve layer in place of an empty one, and the gummy, donut and candy apple tests get the same slot. I keep the hidden-until-served assertion rather than dropping it. It still pins down that Display leaves the copy hidden, which is separate from the serve step later showing it.